Constructing a DrawDataSet with a null LineDataSet or null FillDataSet fails today, because setting up its change handlers throws. Callers sometimes have only a line set or only a fill set and should be able to pass null for the other. The object should build normally, and no handler should be attached for the missing set. The doc comments should say that null is allowed.

The two-argument constructor of DrawDataSet calls Initialize, which creates a default LineDataSet and FillDataSet. The passed arguments then replace those defaults before SetEventHandle runs. SetEventHandle subscribes to PropertyChanged on both _lineDataSet and _fillDataSet with no checks, so a null argument throws when it is dereferenced. The summary comments state this requirement outright: both arguments must be non-null. I want null to be a legal way to say "no line" or "no fill."

I'll guard each subscription in SetEventHandle separately, so a null set is skipped and the other still gets its handler. I'm not falling back to the defaults Initialize creates, because the contract is that the caller's sets win; quietly putting a default back in place of a null would change what callers get. Both summary comments need rewording to match. The finalizer, the property setters and any cleanup that touches these fields probably also assume non-null values, so they still need a look. Tests should cover: construction with either argument null does not throw, construction with both null does not throw, and when only one set is given, its PropertyChanged still reaches the handler.